The act number (NumerAktu) is capped at int range even though the database column is read as a long. Values above that range fail or come back wrong when a record loads. The number should hold the full stored value, just as the IDs do.

Right now NumerAktu is an int. The loader reads the "numer_aktu" column through L, which returns a long, and then casts it with (int). A value past int range would therefore overflow or be truncated quietly, with no error. IdKlientaArchiwum and IdKarty are already long and are assigned straight from L. I want NumerAktu to follow the same pattern: make the property long and drop the cast. NumerRepertorium and NumerFaktury keep their int casts, because nothing I'm changing touches them.

Widening the type means every consumer has to be checked. Anywhere that assigns NumerAktu to an int or passes it into an int parameter will now fail to compile or need a cast. Code that writes the value back to the database or formats it probably still works, but I should check it. A test should load a row whose numer_aktu is larger than int.MaxValue and confirm that NumerAktu holds exactly that value. It should also confirm that the default is still 1.